The client's lobby check hardcodes the current and legacy lobby key strings, so they can drift from the code that writes them. The object-path helper is private, but other radio code needs it. Behaviour and status messages must stay the same.

Right now, a non-owner client reads the raw "example.tramradio.v2" string from the lobby. If that is empty, it checks "example.tramradio.v1". When only v1 is present, it reports "Host uses 1.0.0: update ALL players to 1.0.1". Otherwise it reports "Waiting for host heartbeat". Both key names are literals at this read site. The code that writes the heartbeat probably has its own copy, and a typo on either side would silently break syncing. I'd rather have the lobby wrapper own the keys. A parameterless `lobby.Read()` should default to the current key, and `LobbyBridge.LegacyKey` should name the old one. That is better than a constant in this class, because the wrapper is where writes happen too. I still need to check that `Read` gets that default and that it stays exactly the v2 string, or 1.0.1 peers stop talking to each other.

`Hierarchy` moves from private to internal. Code split into other classes can then log an object's full path without copying the walk up the parents. Tests should cover three cases: a host publishing v2 is parsed, a lobby with only v1 gives the update message, and an empty lobby gives the waiting message.